The main form's code is hard to read because of cryptic or misleading local names. The designer's resource manager is called `c`. The position-restore code builds throwaway `Size` and `Point` locals. The position-save code reads `Location` once through a temporary and then again directly. In `mmDelete_Click` the view being acted on is called `index`, even though it is a view and not a position. I want these locals renamed or folded away so each name says what it holds. Behaviour must not change at all: same window sizing and placement, same saved setting, same delete routing.

The form's `InitializeComponent` creates a `ComponentResourceManager` for `frmMain` and stores it in a local called `c`. Every resource lookup goes through that one letter: both image-list streams, the four nav-bar group large images and the form icon. The usual name for this object in WinForms designer code is `resources`, and a reader scanning those lines knows straight away what `resources.GetObject(...)` returns. The fix is to rename the local and update each `GetObject` call. The resource keys stay exactly as they are, so nothing is looked up differently.

When the form restores its position, it parses the saved XML into a `Position`, checks `IsValid()`, and then builds a `Size s` and a `Point l` only to assign each one once. I can assign `Size = new(p.w, p.h)` and `Location = new(p.x, p.y)` directly with target-typed `new`. One thing needs care: `StartPosition = FormStartPosition.Manual` is set before `Location` today. I keep that order, and `Size` stays first as well, so the form behaves the same. The surrounding try/catch is left alone.

The save path has a similar oddity. It copies `Location` into `l`, reads `l.X`, and then reads `Location.Y` straight from the property. Mixing the two is confusing, though harmless, because `Point` is a value type and nothing runs between the reads. Using `Location.X` and `Location.Y` directly makes the constructor call symmetric. The setting key "frmMain.Position" and the `ToXML()!` call stay the same.

In `mmDelete_Click` the local `index` holds a `ucMain?` chosen by `currentFolder.ContentType`: `mainContacts`, `mainItems`, `mainSales` or `mainTransactions`. "Index" suggests a number or a position in a list, which is wrong here. I'll call it `view`, since it is the user control whose selection gets deleted. The null check and the fall-through to the else branch stay as they are, so a null `currentFolder` or an unmatched content type still ends up in the else.

The same kind of cleanup is going through other files as well: Clone methods that used to assign a fresh instance and then reassign `Copy`'s result, locals named `Array`, `send`, `mi` and `m`. This form just needs to match that style. Because none of it changes behaviour, I'm deliberately not touching anything beyond names and temporaries here. The renamed `resources` variable has to be used in every `GetObject` call in `InitializeComponent`, or the build breaks. I'll search the method for any other use of `c` before finishing.

There's little for a unit test to check, since the work is purely textual. The useful check is a manual round trip. Open the form, move and resize it, close it, then reopen it and confirm it comes back at the same location and size. Also confirm the icons and nav-bar images still load. For the delete command, trigger it in each folder type and make sure it deletes from the right view, and check that it still takes the fallback branch when no folder is selected.